The TIFF page-splitting helper is harder to read than it needs to be. Its methods declare placeholder locals with dummy initial values, copy results through temporaries before returning them, and one method calls Dispose on an image that its using block already disposes. I want these methods written plainly, returning results directly, so the code is easier to review and maintain. Page counts and extracted page images must behave exactly as they do today.

Right now GetPageCount(string) sets iPageCount to -1, opens the file in a using block, stores GetFrameCount(FrameDimension.Page) in the local, calls img.Dispose() by hand, and returns the local after the block. The -1 never survives, and the manual Dispose only repeats what the using block does anyway. GetPageCount(Image) has the same throwaway -1. GetTiffImage(string, int) holds the result in a temporary and returns it after the using block. GetTiffImage(Image, int) declares a null tiffImage plus separate objGuidTiff and objDimensionTiff locals that are assigned two lines later. None of this is a bug; it is just noise.

My plan is to return straight from inside the using blocks, since the using still disposes the source image on the way out, and to build the FrameDimension directly from FrameDimensionsList[0]. I keep the logic as it is: a multi-frame image still selects the frame given by pageNumber, a single-frame image is saved as it is whatever pageNumber says, and the result still comes from Image.FromStream over the MemoryStream. I leave that MemoryStream out of any using block because the returned Image probably still needs it open, so wrapping it would be a real change in behaviour and not a tidy-up. The PDF bookmark and page-count helpers have the same temporary-then-return pattern, and I am simplifying those in the same way.

Tests should check that the page count for a multi-page TIFF matches its frame count, and that the file can be deleted once GetPageCount returns. They should check that GetTiffImage returns the requested frame of a multi-page file. They should also check that a single-frame image comes back unchanged for any pageNumber.